The generated Excel workbook has overlapping column width definitions for columns 4 through 6, which can make Excel report the file as damaged or apply the wrong widths. Export failures are also only traced and then swallowed, so callers believe the workbook was written. Columns should be defined cleanly, and failures should reach the caller.

The sheet writer emits one Column element per call to ExcelFileController.SetColumnWidth, which probably takes a first column, a last column and a width. Column 3 is defined as 3–3, but the next calls give ranges of 4–5, 5–7 and 6–10, and then 7–12. Each range overlaps the one after it. Excel expects column ranges to be ascending and not to overlap, so the file may trigger a repair prompt. The intent is clearly one 10.0-wide column each for 4, 5 and 6, so I'll make each of those a single-column range. That leaves 7–12 starting directly after 6, with no overlap. I still need to check that any definitions after 7–12 begin past column 12.

The catch block around the export writes the message to Trace and then returns normally, which hides every failure. I'll keep the trace line and add a bare throw so the original stack trace is kept. Rethrowing the same exception object would reset it, and wrapping it would change the exception type callers see. I need to look at the callers to make sure they handle the exception instead of crashing. A test should open a generated workbook, assert that the col min/max ranges are ascending and do not overlap, and confirm that a forced write failure now reaches the caller.